Three things that page authors do in code or markup on Infragistics controls do not work today.

First, when `StyleSetName` is set in `Page_Load`, the div gets the new set's class, but the page header never links that set's style sheet.

Second, client events set in code, such as a grid's `ClientEvents.Initialize`, reach the client on the first request but are gone after a postback.

Third, `WebImageViewer` items with a `Template`, whether declared in markup or built in code, render only their image and never the template content.

All three should work on both the first request and postbacks, so that pages behave the same however they are written.

I start with the styles. `HandleOnInit` calls `StyleBot.HandleInitializeStyles()` straight away whenever there is an `HttpContext`. That happens at the control's Init, before `Page_Load` runs. A page that sets `iv.StyleSetName = "Blue"` in `Page_Load` therefore gets its links registered for whatever set was in force at Init, not for Blue. The class string is worked out later, at render, which is why the existing assert on `<div id="iv" class="ig_BlueControl">` passes while the Blue `ig_shared.css` link is missing.

I want to defer the registration to the control's own PreRender by hooking `_control.PreRender`. By then the set is final, and the page header still picks the links up afterwards. I could instead have the `StyleSetName` setter re-register, but that leaves stale links from the first registration and spreads the logic around, so one deferred call is simpler. The designer case, where there is no context, stays as it is. The doc comment needs to say the links are registered at PreRender, not Init.

Next, the client events. The grid's `ClientEvents` object is probably created lazily and assigned after the owning state has begun tracking view state. Because nothing calls `TrackViewState` on the new object, a value like `Initialize = "gridInit"` set in `Page_Load` is not marked dirty and is not saved. The bound page returns early on `IsPostBack`, so on the postback the event is simply gone. My fix is in the `ClientEvents` setter: if the value is non-null and `((IStateManager)_state).IsTrackingViewState`, it calls `TrackViewState` on the value at once. Events assigned before tracking starts are still handled by the normal tracking path, I assume. I still need to check that the lazy getter in the grid really goes through this setter.

For the templates, `WebImageViewer` needs an `EnsureTemplates` override that calls `item.EnsureTemplate()` for each item. That way both markup templates and ones built in code with `CompiledTemplateBuilder` get their containers instantiated. `ImageViewerRenderer` then renders `item.TemplateContainer` right after each img when `item.HasTemplate` is true, and the renderer summary should say so. I need to check where the base class calls `EnsureTemplates`. If it runs before `Page_Load`, an item added in code might miss it. An item without a template must render exactly as before.

For the tests, the bound page registers the grid assembly under the `gc` prefix and adds a `WebDataGrid` with id `g` that sets `ClientEvents.Initialize` in code. I loop over both the first response and the postback response. In each I assert the Blue `ig_shared.css` link, the `ig_BlueControl` div, and the grid's `$create` with `"clientEvents":{"Initialize":"gridInit"}`. This replaces the separate div asserts.

A new template page mixes one markup item (`a.gif` with `<b>markup</b>`) and one code item (`b.gif` with `<i>code</i>`). It has no style set named, so I expect the Pink default classes and paths. To keep the check from depending on whitespace, I collapse spaces around angle brackets. The test then pins the exact order: markup item, then code item, each template straight after its img, all before the closing div.